Purchase-order results are loosely typed today. `Estado` is a plain int, the item list is a list of objects, and there is nowhere to keep the order's type, number and date. Screens and code that consume purchase orders need these as proper typed values, so they can show, filter and compare them without casting or guessing.

Right now `OrdenCompraResult` holds `Estado` as an int, and `ItartsOrdenCompraResults` is a `List<object>`. Every consumer therefore has to compare against magic numbers and cast each item before using it. The class also has no field for the document type, the number or the date, so anything that lists orders has to fetch those separately. Other result classes in this area are being tightened the same way, for example `PediprovdetResult` and `PlaniEntregaDetResult`. Giving this one real types keeps the purchase flow consistent.

I'm typing `Estado` as `ERP.Constants.EstadoDocumento` rather than leaving it an int with comments, so the compiler catches wrong comparisons. The list becomes `List<ItartOrdenCompraResult>` and still starts empty. I'm adding `Tipo`, `Numero` and `Fecha`.

Whatever fills `Estado` from the database or from JSON still needs a look, because an int-to-enum mapping or cast may be required. Callers that read the items as objects will need updating. A test should check that an order state round-trips to the right enum member and that the item list deserializes into typed elements.